The converter that reads a count and a limit from its bound values wraps each value in a nullable cast with a fallback to zero, even though the type check just before it already rules out null. That suggests null is handled there when it is not. The code should read plainly, with unchanged behaviour.

Each branch first tests the slot, for example values[0] is int or values[1] is Int64. It then casts to int? or long? and coalesces with 0 before assigning ValueInteger or ValueLimit. An is-test against a value type fails for null, so inside the branch the value is always a boxed int or long. The cast never yields null, and the ?? 0 can never apply. A null or differently typed value skips both branches and leaves the property as it was. The comment above, which ends with "as 0", probably describes that default.

I unbox directly with (int) or (long) and assign. The int case still widens to long implicitly, which the later comparison comment depends on. I could use pattern matching with declared variables, but a straight unbox keeps the edit small and the meaning the same. A test should cover int and Int64 inputs in both slots, a mixed int count against a long limit, and a null or unrelated type, which must still fall back to zero.